The backup email settings page still calls the remote backup service directly. Saving (making the backup address the new primary) and deleting the backup address should go through the app's backup email service, like the other reworked screens, and should block the UI while they run. They should also act on the user's actual backup and primary addresses. Today the server calls carry none of these addresses.

Today OnSaveCommand wraps a RemoteStatusService.RunAsync call to IBackUpServiceOpenAPIV2.ExchangeBackUp inside IdentityService.OidcOperation. The delete path calls DeleteBackupEmail through RemoteStatusService.RunAsync without the OidcOperation wrapper, but only after DisplayDeleteConfirmationAlertAsync returns true. Neither call passes any address. Both read result.Response. Other view models, such as the send-code flow, now route through BackUpEmailService via ExecuteBlocking. So this page should match them rather than keep a second path to the remote proxy. The addresses come from User: ExchangeBackUpEmailAsNewPrimaryEmail gets User.BackupEmail and User.Email, and DeleteBackupEmail gets User.BackupEmail. The explicit OidcOperation wrapper goes away. I assume token handling happens inside ExecuteBlocking or the service, and that still needs a look.

The wrapper ExecuteBlocking returns exposes Result instead of Response, so both checks become result.Result compared against ExchangeBackUpStatusType.Updated and DeletionBackUpStatusType.Success. The behaviour after that stays the same. Success navigates back with the same User, or with EmailSettingsChanged set to true after a delete. Any other status keeps the page open. A failed or null result must not navigate. Tests should pin that only Updated or Success navigates, that the right addresses reach the service, and that a declined confirmation makes no call.